Several interop helpers in Module1 still use the opaque parameter name A_0. This affects the deleting-destructor wrappers for TrueDepthFocusing, FormationLinear, PADualWedge, ContactWedge and TransducerPA, and the assignment helpers AssignFz, AssignGa, AssignGb and AssignGd. The name gives no hint of what the argument means. A reader can't tell that it is a bit mask choosing between dispose-only and dispose-and-free, or that it is the source object of a copy. I want these parameters to have descriptive names and the comments to match, so the code is easier to review and safer to maintain. Behaviour must stay exactly the same.

Today each Delete* helper takes a pointer s and a uint A_0. It calls the matching Dispose* routine on s, then tests (A_0 & 1). If that bit is set, it releases the memory through the sized delete with a hard-coded byte count: 16, 32, 280, 240 or 160 depending on the type. The assignment helpers take s and A_0. They forward both to gac or htl after casting to gc* or _Iterator_base12*, then return s. The logic is fine. The trouble is only that A_0 hides the role of the argument.

For the destructor wrappers, the existing comment on DeleteTrueDepthFocusing already explains that bit 0 selects the deleting form. The argument is a set of flags, so I'll call it flags. That name fits the bitwise test, and later bits could be defined in the same field. For the Assign* helpers, the second pointer is the right-hand side of an assignment into s, so other is the natural name. It pairs with s the way a copy-assignment operator's parameter usually reads.

I considered going further: turning the flag into a bool, wrapping the bit in a named constant, or renaming s to something like self. Each of those changes either the signature shape or code well beyond the parameter. The bit test's semantics must stay bit 0 of a uint so existing callers keep passing the same value. A bool would change the parameter type and force every call site to change. Renaming s would touch far more lines for little gain, because s is used uniformly across the file. A plain parameter rename keeps the surface minimal.

Parameter names in C# are part of the API only for callers that use named arguments. I should search the project for any call passing A_0: by name to these methods. I expect there are none, since these are internal helpers likely invoked positionally. Still, that needs checking before I settle the change. The [SpecialName] attribute on the Assign* methods is unaffected by parameter names. The comment in DeleteTrueDepthFocusing mentions A_0 by name, so it must be updated to say flags, or it will point at a name that no longer exists. The size comments on the other wrappers don't name the parameter and can stay as they are.

Edge cases are about not disturbing behaviour. The mask stays (flags & 1) != 0, so a flags value with other bits set but bit 0 clear still only disposes. Each sized-delete byte count stays exactly as it is, because those numbers must match the native layouts. The casts in the Assign* bodies must stay the same, with only the identifier changing. Other helpers in the file may use A_0 too, and a consistent pass would be nice. But I'll keep this to the wrappers and assignments listed, so the change stays reviewable.

For tests, the rename should be invisible. Calling a Delete* helper with flags 0 should run the dispose path and leave the memory allocated. Calling it with flags 1 should dispose and then free with the listed size. Each Assign* helper should return the same pointer it received as s, after delegating to gac or htl. A successful build of the whole project confirms no call site depended on the old name.